The archive-request result, like the other result types that carry a "show something for a channel" action, passes a full IVideoChannel reference as its payload. Consumers only need to know which channel is meant and which module or view to open. Holding the whole channel object couples these results to the channel's lifetime, and its null handling is not defined. I want the archive result to carry the channel id together with the Guid of the module, in line with the dialog and statistics results.

Today Result.Match takes a Func<IVideoChannel, T> for showVideoArchive. ReturnWithShowVideoArchive builds a ShowVideoArchiveResult that stores an IVideoChannel and hands it to that handler. SkipResult ignores the handler and returns default. The sibling result types are changing the same way. The dialog result's showDialog, the statistics results' showStatistics and this showVideoArchive payload all become ChanIdValueRecord<Guid>, a channel-id record carrying a Guid value. The comment in ReturnWithShowDialog will describe it as the channel id with the Guid of the module dialog to show. I use that same record type here so every "show X for channel" result speaks one vocabulary. The alternative would be keeping IVideoChannel and deriving the id at the consumer, which leaves the heavy dependency in place.

The change itself is mechanical. I switch the using from Ixnotro.Core.Interfaces to Ixnotro.Core.Interfaces.Records. I retype the abstract Match, both overrides, the factory and the private field. SkipResult still returns default and invokes nothing, and the merge helper is untouched. ChanIdValueRecord is probably a record, so a default instance passed in is a value and not a null channel, though I should check how it is declared. Every caller of ReturnWithShowVideoArchive and every Match consumer has to change too. Callers must now build the record from a channel id and a Guid, and handlers must resolve the channel or module from it; I still need to find those sites. A test should check that ShowVideoArchiveResult hands the handler exactly the record it was built with, and that SkipResult returns default without calling the handler.